In HangUpShowUI, the block that builds the default award preview stores its parsed IDs in a variable called `list1`. The name says nothing about what the list holds, so the preview-building code is harder to read and maintain. The variable should be renamed to describe its contents, with no change in behaviour.

The code parses `nowData.defaultAwardPreview` with `Utils.GetIntListByComma` into a local list named `list1`. It then loops over that list, creates an `ItemInfo` for each entry with `ItemInfo.NewItemInfo(id, 0)`, and adds every non-null result to `listBag`. The problem is only the name: `list1` hides that these are award item IDs, and a reader has to trace back to the parse call to learn that. I'm renaming it to `awardIdList` and updating the loop bound and the indexing so they match.

This is a pure local rename, so behaviour stays the same. The loop bounds, the null check and the order of additions are unchanged. The variable is scoped to this block, so nothing else in the file or project refers to it, and no other edits are needed. I don't think a new test is worthwhile. At most, an existing check that the preview bag fills from the comma-separated IDs should still pass.